The mapping settings page no longer builds or wires up correctly. Its code-behind uses many named elements from the page's markup: sliders, radio buttons, canvases, images, dividers and content controls. The page's partial class does not declare these elements, nor the loaded flag and the binding holder that initialisation relies on. The class is also tagged with WinRT exposed-type details for a different page, the pen gesture layout page. I want the page to compile, every named element to be reachable from code after it loads, and the page to carry no type information that belongs to another class.

Right now the MappingSettingsPage partial derives from Page and implements IComponentConnector. Below the class header there is only the static TraceActive flag and whatever follows it. No named element from the XAML has a field on this part of the class. MouseSpeedSlider, StylusModeRadioButtons, MappingCanvas, DeviceImage, UnmappedOverlayRectangle and the rest are missing, and so are the _contentLoaded flag and the Bindings member. The connector logic and the code-behind handlers probably assign or read these names, so every such reference fails to resolve.

The second problem is the class attribute. MappingSettingsPage carries a WinRTExposedTypeAttribute that points at EvdeNix_OSSPenGestureLayoutPageWinRTTypeDetails. That details type describes a different page, so the interop layer would publish the wrong interface set for this one. It looks like it was copied from the other page's declaration. I am removing it rather than repointing it. I don't know yet whether a details class exists for MappingSettingsPage, and wrong information is worse than none. The WinRTRuntimeClassNameAttribute for IUIElementOverrides stays as it is. I still need to check whether trimmed or AOT builds need a correct exposed-type entry for this page. If they do, it should name this page's own details type.

For the fields I follow the pattern the sibling dialogs already use, MappingDisplayPortionDialog, MappingTabletPortionDialog and the StylusSettingsPage part. Each x:Name becomes a private field on the partial class, typed to the element and marked with the GeneratedCodeAttribute for Microsoft.UI.Xaml.Markup.Compiler 3.0.0.2501. Keeping that form means the connector code can assign them unchanged. Anything that filters on the attribute treats them like the other pages' fields. I could declare the fields by hand in the code-behind file instead. That would split the element list from the markup-side partial, and the other pages don't do it that way.

Each field's type has to match its element in MappingSettingsPage.xaml exactly, or the casts in Connect will fail at runtime. Some of the Image and Rectangle names are easy to mix up, so I want to check them against the markup. MappingCanvas is typed as EvdeNix.WacCanvas in the tablet portion dialog. On this page I am declaring it as a plain Canvas, so I need to confirm the markup really uses a Canvas here. Different classes can safely reuse a name, so the duplicate name itself doesn't matter. The Bindings field is typed IMappingSettingsPage_Bindings. I need to confirm that interface is declared elsewhere for this page, along with the binding class that implements it. Otherwise the build only fails one step later. The same goes for InitializeComponent, which is what reads and sets _contentLoaded.

Other pieces probably need to change too: whatever holds Connect, GetBindingConnector and the binding setters for this page. I also need to check that no other partial of MappingSettingsPage already declares any of these fields, because a duplicate is a compile error.

For testing, the first thing to confirm is that the project builds. After that, a test should construct MappingSettingsPage, let it load, and check that the named elements the handlers depend on are non-null. MouseSpeedSlider, MouseAccelerationSlider, MouseHeightSlider, StylusModeRadioButtons, MappingCanvas and advancedSettingsButton are enough. Moving a slider and toggling ShowAdvancedOptionsToggleSwitch should reach the code-behind without a null reference. I would also check that the page can be navigated to with the exposed-type attribute gone.